If music is faded in while its audio clip is still loading, it never starts playing once the clip becomes ready. It stays silent. Music requested during loading should begin as soon as its clip is ready to play, so that tracks don't silently fail on slow loads.

In MusicSource, the play path calls audioSource.Play() and then sets wasPlaying to true unconditionally. When the clip isn't ready, Play doesn't actually start anything, yet wasPlaying claims it is. That flag is probably what Update checks to decide whether it still needs to start the source, so the music never gets kicked off later. The smallest fix is to set wasPlaying from audioSource.isPlaying. Then a still-loading clip leaves it false and Update starts the clip once it is ready. I'd rather do that than add a separate pending flag, since the existing Update path probably already handles starting the source.

I still need to check that the mute and resume logic, which relies on wasPlaying, isn't thrown off when the flag is false during loading. The test should do the following. Mark the clip not ready, call PlayMusic with a fade, and run a couple of frames while asserting the source isn't playing. Then flip isReadyToPlay and, one frame later, assert music.IsPlaying is true.